Two bugs in card handling. When reading a card's base number fails before any card reader has been obtained, the cleanup step itself throws and hides the original error. Separately, issuing a range of tickets compares only three prefix characters of the start and end numbers but builds the generated numbers from four. Ranges whose fourth character differs are accepted and get the wrong prefix. Both should be fixed.

In the card-reading method, the finally block calls cardReader.Halt() with no check. A comment already notes that cardReader is still null when CardReader_GetICBaseCardNO throws before assigning it. In that case Halt throws from inside the finally, and that exception replaces the real one. With no reader there is nothing to halt, so I only call Halt when cardReader is not null. Any other way of obtaining the reader earlier would be a larger change than this needs.

In the issuing path, the prefix check compares Substring(0, 3) of sBeginCardNO and sEndCardNO. Later, sTempCardNOLeft takes Substring(0, 4) from the start number only, so the fourth character is never checked against the end number. I could shorten the prefix to three characters, but the generated numbers clearly depend on four, so I widen the comparison to four. That means numbers shorter than four characters now throw at the comparison rather than at the later Substring. The outer catch still reports it. I also update both comments.

A test should show that a begin and end pair that differ only in the fourth character is rejected with the mismatch message. It should also show that a failing base-number read surfaces its own exception and not one from Halt.